When a zip archive is extracted into a folder, any empty directories stored in it are lost: files and their folders come back, but empty folders never appear. Extraction should rebuild the full folder tree, empty directories included, so that a zip-then-unzip round trip gives back the same structure.

Right now X builds a default FastZip and calls ExtractZip with the local zip path, the local destination and a null filter. That keeps the directory structure only when a folder holds a file, because a default FastZip skips directory entries that have nothing under them. The zip side probably already writes entries for empty folders, since AddDirectory takes the folder's path and name, so the gap is most likely on extraction. I'll set CreateEmptyDirectories to true in an object initializer on the same FastZip call. That is the library's own switch for this, and it beats walking the archive by hand to create folders afterward. Existing files are still overwritten as before. I'll update the summary comment to say empty directories are kept.

The round-trip test in the tests project should pin this down. Before zipping "copy/", add an empty "empty" subfolder. After unzipping, assert that unzip/copy/empty exists as a directory, alongside the existing check for a.txt. If that assertion fails, it also tells me whether the zip side writes the empty entry at all.